In the crocodile-level animal behaviour scripts, the field that holds the spawn anchor is called StagRelativePos, even in the hippo script, which looks up the "HippoRelativePos" object. The zebra and pig scripts have the same name while looking up their own anchors. The name looks copied from the stag code and misleads anyone reading or debugging spawn placement, since it suggests the stag's anchor is in use. Each script's anchor field should be named after the animal whose marker it actually holds. Spawn behaviour must stay exactly as it is now.

In the hippo script, StartLevelSixBehavior, StartLevelEightBehavior and StartLevelNineBehavior each look up "HippoRelativePos" with GameObject.Find. They store the result in the private field StagRelativePos and then place the hippo from it. X is random between the anchor's x and x + 30, y is copied from the anchor, and z is random within ±50 of the anchor's z. The logic is fine. The only problem is the name: the field says "Stag" while holding the hippo's marker. The existing comment in StartLevelSixBehavior already says the object is "HippoRelativePos", so the name contradicts the code right next to it.

I will rename the field to HippoRelativePos, matching the scene object's name, and update every use in the three level methods. I considered a more general name such as spawnAnchor, or folding the three identical methods into one helper. But the zebra script (ZebraRelativePos) and the pig script (PigRelativePos) get the same treatment, so naming each field after the object it finds keeps the three classes consistent with each other. Merging the duplicated methods would be a separate refactor with more chance of changing behaviour. A pure rename keeps this change reviewable at a glance.

Having the field share a name with the string passed to GameObject.Find is legal C#. The string is a literal, so there is no clash. The field stays non-public (private by default in the hippo class, explicitly private in the zebra class) with no serialization attribute. So the rename probably doesn't affect any serialized data in scenes or prefabs, and no inspector values should be lost. I still need a quick project-wide search to confirm nothing else references StagRelativePos on these three classes, for example through reflection or a SendMessage-style lookup by name. The stag's own script presumably keeps its field, and I leave it alone. The ranges, the copied y and the null-dereference risk if the anchor is missing all stay as they are, because they are out of scope.

The main check is that all three scripts compile and behave as before. For each animal and each of its levels, the spawned position should land with x between the anchor's x and x + 30, y equal to the anchor's y, and z between the anchor's z − 50 and z + 50. The checks should cover hippo on levels six, eight and nine, zebra on four, five and nine, and pig on seven, eight and nine.